Typing a skin path in the settings text box builds a new bitmap on every keystroke and never releases the old one, so image handles and the file stay held. The handler also crashes when the named file exists but is not an image. The preview should survive non-image files, report them, and release skins it replaces.

Right now skinTextBox_TextChanged checks File.Exists on every keystroke. When that passes, it assigns a fresh Bitmap to notifyEditor.Skin, and otherwise it sets the skin to null. The Bitmap constructor throws on anything that is not a readable image, so picking a text file or a half-typed path that matches some other file takes the handler down. Also, the bitmap that was there before is just dropped. GDI+ keeps the file locked until the image is disposed, so old skins pile up as open handles.

My plan is to load into a local variable inside a try, and treat any exception as "no skin". I'll keep the existing accept and exclamation icons and reword the tooltip to say "File does not exist or is not an image!". I grab the previous Skin before replacing it and dispose it only after the new value is set, so the editor never holds a disposed image. I could dispose inside the Skin setter instead, but the caller owns these bitmaps here. I'd rather keep ownership explicit in this handler. The popup form's Initialize and Dispose also need to release their own _skinImage, and probably clear BackgroundImage first. A test should type a valid image path, then a non-image file, then nothing. It should check that no exception is raised and the tooltip text is right. It should also check that the first file can be deleted afterward.